The update preparation service still reads and writes the old `Renravia_Actualizaciones` table. The database now keeps update records in `Ahora_Actualizaciones`, so looking up, preparing and marking updates fails or hits the wrong table.

The dacpac and hotfix script inside the downloaded package are also found through hard-coded backslash paths, which break outside Windows-style separators.

Finally, deploying the ERP dacpac should run the hotfix script contributor (`JaltaBex.HotfixScriptContributor`), so the generated script matches the hotfix being applied. Update preparation should work end to end against the current schema and package layout.

Right now the preparation routine builds SQL text against `Renravia_Actualizaciones` everywhere it touches update records. That includes:
- the initial lookup of `IdActualizacion` by `VersionDestino`;
- the `IdEstado` check;
- the switch to `PreparandoActualizacion`;
- the shortcut to `ScriptPreparado` when the database version matches;
- the `ChecksumDB` write after `zRecompilaTodo`;
- the two places that store the generated script and step count;
- the final success or error state updates, including the one in the outer catch.

The table has been renamed to `Ahora_Actualizaciones`, and the sibling service's existence and state queries are moving to the same name. Every statement here has to follow, or a single stale reference would leave a record stuck mid-state.

I'll do a plain textual rename in each statement rather than pulling the table name into a constant. The queries are already assembled by string concatenation, and the surrounding code (the other service included) spells the table inline. A mechanical rename keeps the change easy to review and consistent with that file. I have to be careful with the catch block: if it still pointed at the old table, failures during preparation would never be recorded as `ErrorPreparandoActualizacion`.

The second problem is locating files in the local NuGet package. The code takes the parent directory of `PackagePath` and appends the literal `content\db\ERPRenraviaSoluciones.dacpac`. For the hotfix it builds `content\\db\\hotfix-<version>.v5.sql` by hand. Both embed backslashes. I'll switch both to `Path.Combine` with separate segments, so the platform separator is used. The version normalization that appends ".0" before forming the hotfix name stays as it is. The `File.Exists` checks still throw "No se encontró el fichero …" with the resolved path, which now shows the correctly joined path. The script log name under `dir` still concatenates a backslash literal; that needs a separate look.

Third, the dacpac deployment needs `AdditionalDeploymentContributors` set to `JaltaBex.HotfixScriptContributor`. I'll add a private `GetDacDeployOptions` that returns `DacDeployOptions` with that contributor. I'll also add `GetExternalDacDeployOptions` for the custom dacpac, which for now returns the same options. Keeping them as two methods lets the external path diverge later without touching call sites. A shared field would instead risk one deployment mutating options the other relies on. Returning a fresh instance each time avoids that. I still need to check that the places building deploy options for the ERP and external dacpacs call these methods. I also need to confirm the contributor assembly is available where DacFx looks for contributors, since deployment probably fails if it cannot be loaded.

Other pieces move with this. The `UpdateRecordState` enum now lives in `ApiObjects` with aliased names, such as `EspecificandoVersion` equal to `Creada`. The state checks here compare against those names, so their numeric values matter when reading `IdEstado`. The `LocalPackageArchiveDownloader` reference in the other service is being fully qualified, and the `GetDataSet` call there now takes two extra arguments.

A test should pin down four things. A record inserted into `Ahora_Actualizaciones` for a target version is found and moves through `PreparandoActualizacion` to `ScriptPreparado` when the database version already matches. A failure during preparation sets `ErrorPreparandoActualizacion` in the new table. For a package whose version has three components, the hotfix path resolves under `content`/`db` with the ".0" suffix. The options used for deployment carry the hotfix contributor name.